The debug screen that previews each popup picks one from a list of options, but the option names no longer match the popups they open. Some are shortened ("Alert", "Unlimited", "WhyCanceled"), and some carry an unclear "Epic" suffix ("PromoCodeEpic", "OrderCancellationEpic"). That makes it hard to tell which popup an entry shows, and hard to find the entry for a given popup class or sample-data method. Each debug option should be named after the popup it opens, with the same popup, sample data and behaviour as today.

The debug activity casts `choiceId` to `DebugPopup` and switches on it. Each case asks `_presenter` for sample data through a `GetPopup…` method, builds the matching popup and calls `ShowPopup`. A few cases differ. The issue selector takes no sample data. The schedule-delivery-time case shows `PopupOrderDateTime` empty and then sets the sources on its date and time pickers. The why-canceled case shows the popup, waits `Task.Delay(2000)`, and then calls `UpdateWhyOrderCanceled`. None of that behaviour is the problem. The problem is the case labels.

The labels have drifted from the code they lead to. `DebugPopup.Alert` calls `GetPopupAlertAffirmativeAndNegativeData`. `PromoCodeEpic` opens `PopupPromoCode`. `WhyCanceled` opens `PopupWhyOrderCanceled`. `OrderCancellationEpic` opens `PopupOrderCancellationReason`. It is unclear what "Epic" is meant to say. When someone wants to preview a particular popup, they have to read the case bodies to find the right entry.

I want every member to read as the popup it produces, with the `Popup` prefix the classes use. I'll follow the presenter method names for the alert variants. Other fixes are possible. I could rename the popup classes or the presenter methods to match the short labels, but those classes are used throughout the app, and the short forms lose information such as "AffirmativeAndNegative" and "Reason". I could also add a separate display-name table, but that is a second thing to keep in sync. Renaming the enum members keeps the change inside the debug path. A few names still won't line up perfectly:
- `PopupCreditCardInfoWithServerDetails` sits next to `GetPopupCreditCardInfoServerDetailsData`.
- `PopupMenuPicker` opens `PopupRestaurantMenuPicker`.

I'll accept those rather than touch production types. The change is in step with the related renames elsewhere, such as `PopupResult.Button1Tapped` and the new `PopupCreditCardInfoType` names, which also aim for descriptive names.

The main edge case is the cast from `choiceId`. If the chooser passes an index or integer, the enum's member order and values must not change, or a tap will open the wrong popup. I need to check how the choice list is built. If its labels come from the enum's `ToString()`, the visible text changes too. That is probably fine for a debug screen, but I should confirm it. If the labels come from a separate string list, that list has to keep the same order.

The enum declaration has to be renamed to match, and so does anything else that refers to these members. That probably includes the presenter or wherever the choice list is built, and any tests that drive the debug screen. Because the `switch` is written against the enum, the compiler will flag every reference I miss. None of the case bodies change: same presenter calls, same constructors, the same null arguments for the header-only and single-button alerts, and the same delayed update for the why-canceled popups.

A test should open the debug screen, pick each enum value in turn, and check three things: a popup of the expected class is shown, no crash is recorded, and the value-to-popup mapping is the same as before. In particular, the `PopupWhyOrderCanceled` entry should get its update after the delay, and the schedule-delivery-time entry should end up with both pickers filled.